The cashier window has no way to get to shift handling or to the director's dashboard. A cashier or owner has to leave the till screen to reach them. The window should offer both directly, and the director entry should open the dashboard on top of the cashier window.

Right now the cashier window's setup runs a chain of Create* builders. Customers, the suspended-cart toolbar and the modern checkout rail are built in code after the logo defaults are captured. Then the click handlers are wired, including QuickAddProductButton. DirectorButton and ShiftButton are declared as nullable code-built buttons next to CustomersNavButton. Nothing creates or wires them, so neither feature can be reached. I'll call CreateShiftButton and CreateDirectorButton ahead of CreateCustomersButton, probably so they land first in the shared layout. The builders themselves still need writing or a check.

Like the other Create* results, DirectorButton stays null if the layout it expects is missing. The click hookup must be guarded rather than assume it exists. Its handler opens DashboardWindow as a modal dialog owned by this window, so the cashier screen stays underneath. A test should pin down three things: the window loads when the director button cannot be built, clicking it opens a dashboard owned by the cashier window, and the shift button's wiring, which still needs its own look.